A workbook saved with a data table and opened again does not fully get its Book back. It should return the same table under the same Excel name, linked to its book and controller, and refreshed from the server once the workbook is logged on. Without that, reopened plans are unusable.

Right now `relink` walks every view from `book.views`. It sets `v.book` on each one, and only for tables it also restores `clientName` through `nameAt` and creates a `TableController`. The book link is therefore missing between deserialization and relinking. A table reaches its server through its book, so anything that touches the views in that window sees a null book. The earliest and most natural place to set it is `fromXml`. Doing it there means every caller gets a Book whose views already point back to it, not only callers that go through `relink`.

With that done, `relink` only has to handle tables. Filtering `book.views` with `OfType<Table>()` is simpler than a cast and null check. It keeps the null guard for a book with no views.

Other pieces need to change alongside this:
- The book has to be written on `WorkbookBeforeSave`.
- `refreshRestoredBooks` has to log on each restored book whose tables still have no chunks, and refresh the ones that are then logged in.
- The event handlers have to be unhooked when the controller goes away.

A save-close-reopen-logon test should pin down:
- the table's name and `clientName` are the same as before saving;
- `t.book` is the same object as the controller's book;
- the `TableController` serves as both `vi` and `rei`;
- `chunks` is filled.